The response-status report test checks the year and status filters but never checks the subdivision filter. I want coverage showing that when a division and one of its subdivisions are chosen, the report lists that subdivision's faculty and leaves out faculty from the division's other subdivisions. Without it, a regression in that filter could go unnoticed.

The existing test runs the report for the year and checks that the "All" status lists every seeded progress response and that "Not Started" lists only the one in that state. Nothing exercises ddlSubdivision, so the report could ignore the chosen subdivision, or fall back to the whole division, and the test would still pass. I'll extend the same test instead of writing a new one. That way I reuse the page, the progress fixture's department, division and evaluation, and the Choose, Submit, Sheet and Rows helpers.

I'll create two new subdivisions under progress.DivisionId. Each gets one faculty member with a fresh login, a workflow and a "Not Started" response to the evaluation. Then I choose the division and the first subdivision and run with status "All". The assertion is that the first member's name appears in the Responses sheet and the second member's does not. I expect names to render as login plus ", Test", which I still need to confirm against the existing name rows. Using "All" keeps the status filter from hiding anyone, and asserting both presence and absence rules out an empty result passing the test.